When a survey's e-mail or phone question is answered in the entry field, nothing flags a malformed answer as it is typed. Entering "someone@" or only a few digits of a phone number shows no inline error. The e-mail answer only surfaces as a problem later, where it holds the survey back from being completed. The entry should catch these answers while they are typed, the way length limits already are, so the inspector sees the problem right away and fixes it before moving on.

ValidateEntry in the entry control follows the same rules as CustomEditor. Without a QuestionDto every value passes. Types 1 and 2 are checked against MaximumLength, and empty text fails only when the question is required. Nothing checks the shape of an e-mail or phone answer, so "someone@" is accepted as typed. The current test shows the result: "someone@" goes past Next without an alert, and it then keeps the survey from completing. I want two more branches in the same else-if chain. The e-mail branch uses EmailService.EmailAddressIsValid, so it applies the same rule as the existing check behind the alert. The phone branch counts digits with char.IsDigit and requires exactly ten, which accepts input both with and without formatting. The message texts follow the alert wording with a capital first letter. The alert itself says "invalid …", and the test has to tell the two apart. Keeping these as else-if means an over-length e-mail reports only the length error. Empty text still falls through to the required check.

This needs System.Linq, the QuestionType enum and the Services namespace in that file. I also update the summary comment. Whether CustomEditor needs the same rules still needs a look.

The test should check that typing "someone@" shows the inline e-mail error and that Next still raises the "invalid" alert. It should then enter a valid address before going on. For the phone, typing "555" should show the inline error and the alert, and a ten-digit entry should then be formatted. With the e-mail fixed during the first pass, the later step where No hides the question can finish with all required answers in, so the extra pass that fixed the e-mail afterwards is dropped.